A registered face camera does not survive a trip through the camera registration page. If the user turns on face matching for a camera and then opens the page and presses OK without touching anything, the camera's model and its related settings come back changed. The page should show the face camera as it is and leave an unchanged camera untouched on OK.

The page builds each camera's model row in GetPageData_PageCameraRegistView. It reads kind 488 and resolves it with CamData.SearchCameraData. It then looks for a SupportCamDataList entry with Index above 0 and at most 10000 whose ModelName matches. A face camera probably has its own entry above 10000 that shares the plain camera's model name. That filter therefore lands on the plain entry, or on none. On OK the plain model is written back, and the face camera is lost.

I want to stop matching by name and match on what the entry resolves to. An entry is the right one when CamData.SearchCameraData(data.Index, camData.Compression) returns the same CameraData as the registered model. That separates the face entry from the plain one even though the names match. MakeModelComboData probably lists only the ordinary entries, so I still need to confirm that. For now, when the match is above 10000, I add it to the row's SelectedRange so the value has something to show. The 999999 fallback for unknown models stays as it is. The test should register "LV-F300 H.264", set face matching alarm item 159 on camera 1, and round-trip the camera page with no edits. It then checks that kinds 488, 795, 796 and 797 still read 1006, 2, 500 and 1.